Converting a 0–10 half-star rating to the 0–255 scale currently means calling it through the helper class by name, which reads awkwardly at call sites. I'd like to write the conversion fluently, directly on the integer rating, so mapping code stays short and readable.

RatingHelper is an ordinary non-static class that holds only constants and a static UpsizeRating(int) method. That method clamps negative ratings to 0, passes values above 10 through unchanged, and maps the half-star steps onto byte values such as 255 and 229. Callers must write RatingHelper.UpsizeRating(x). To let them write x.UpsizeRating() instead, I make it an extension method on int. C# requires extension methods to live in a non-generic static class, so the class also becomes static. Since it holds no instance state, nothing is lost by that.

Existing static-style calls still compile. Any code that instantiates or subclasses RatingHelper would now break, so I need to check for that. Call sites in other files can switch to the fluent form, and they need a using for RenbeZo.Helium.DB.Helpers. The mapping itself doesn't change. A test should call 10.UpsizeRating() and expect 255, call a negative value and expect 0, and confirm that a value above 10 comes back unchanged.